The Fenrir shapeshift test no longer matches how the forms are meant to work. At boss state 8 the Cultist form should still be free by day and without a time limit, but its cooldown should keep running after reverting. The test still expects no cooldown. The test should state the real rules so it fails only when they break. It should also stay steady when sun sickness, the night toggles and the visuals' ready flag come into play.

The test currently opens at state 2 by night and checks that G gives no form. It then moves to state 3, checks that day refuses the wolf and night grants it. At state 8 it reverts the Cultist and asserts that SE_CultistCooldown is absent. That last assertion now contradicts the intended rule: state 8 lifts the night and time-limit requirements, but the cooldown still applies. I'll drop the assertion and reword the comment to match, rather than assert the cooldown's presence here. That part belongs to the cooldown rules, not to the progression walk.

The test flips between day and night many times. Sun sickness probably lands on the player during those day phases and could block or skew later presses. So I set FenrirConfig.SunSicknessDuration to zero at the start. That keeps the test about progression and the keys only. I also move the state-2 refusal to sit just before the successful state-3 press, under the same night. That way the only difference between refusal and success is the progression state, and the check can't pass for some other reason, like the time of day.

The Ready helper reads FenrirVisuals.ReadyKey with a default of -1. The helper will read 0 instead, so a missing key counts as "not ready." That probably matches how the visuals code reads the key, but I still need to check that. The shared race world now loads the vanilla content and gives the player a "Visual" child, so the visuals have something real to attach to.